A relative path for the property name map in the settings files section is not resolved against the controller's working directory, unlike the drawing template path. When the settings give it as a relative path, the map is looked up in the wrong place. It should resolve the same way as the template.

In Init, the code already takes Settings.Files?.DrawingTemplate. If it is non-empty, not rooted, and Controller.WorkingDirectory is set, the code combines the two paths, and only then runs Overrides?.Apply(Settings) and base.Init(). PropertyNameMap lives in the same Files section but gets no such treatment. A relative map path is therefore probably resolved against the process's current directory wherever it is later opened, and that differs from the template's behaviour. The fix is to mirror the template logic for PropertyNameMap. It should sit before Overrides are applied, so that an override keeps whatever value it sets.

Edge cases follow the existing pattern. A null Files section, an empty map, an already rooted path, or a missing working directory all leave the value untouched. I could factor a helper for both paths, but a small copy keeps the change local. A test should check that a relative map becomes WorkingDirectory combined with the map name, and that rooted and empty values stay unchanged.